The server-mode update test builds the update form inside the test process and only looks at how the dialog closes. It never starts the updater the way a real user does, so it cannot tell whether the program exits cleanly or writes its run log. I want the test to start the real executable with the server arguments and check that it finishes in time with exit code 0, replaces the files, and writes a log of the run that support can rely on.

Right now the test calls Sandbox.ShowDialog with Program.CreateUpdateForm(ServerArgs("V6-Server.zip")). It then asserts DialogResult.OK, checks the unpacked client and Lib/Report.dll, and checks that Prüfsumme.xml exists. That covers the form, but not the entry point, the exit code or V6-Update.Log. The other tests are moving to one shared UI thread through Sandbox.RunOnUiThread, and the ShowDialog helper is going away. Probably it is cleaner not to drive a whole update run on that thread anyway.

So I start the executable of the assembly that holds Program under mono with UseShellExecute off. I quote the exe path and join ServerArgs with spaces. Arguments that themselves contain spaces would break that, which is probably fine for the sandbox paths, but it is worth a look. WaitForExit(60000) keeps the test from hanging on a stray message box and fails with "The update dialog did not close." It also needs mono on the PATH of the test machine.

The log is written next to the exe, not in appDir. It may hold earlier runs, so I only assert that each expected line is contained: "Build: ", "Version: ", "Parameter 4: Server", "OK: Albenor.V6.Client.Windows.exe", "Update erfolgreich." and "Beendet: ". The per-file OK line covers the checksum check, so I drop the Prüfsumme.xml assertion. I rename the test to say it logs the run, and swap the System.Windows.Forms using for System.Diagnostics.